The mapping writes its EDI XML output in the wrong namespace. Elements such as LIN, CTP and the field elements under them (F522, F363, F352, F1473, F118, F782_2, F901, F1527 and others) are created with an edixml namespace URI that downstream consumers and the schema no longer use. As a result, anything that selects or validates output elements by namespace fails to find them, even though their values are right. All output built here and in the related mapping files should use the edixml namespace URI that consumers now expect. Element names and values should not change.

Each output element in this file comes from a call to DalnezoFunctions.CreateElement. The element's QName is built by DalnezoFunctions.CreateQName from a fixed local name and a hard-coded edixml namespace URI. Inside the enumerator state machines, the field elements take their text from the first matching source node. F522, F363, F352, F1473, F127_1, F127_2, F234_1, F235, F234_2, F901, F1526 and F1527 are copied as text through NodeToString. F118 and F782_2 are normalized through ParseDecimal and DecimalToString. LIN and CTP wrap lazy child sequences, seq339_seq_ and seq340_seq_, so their children are built only when the output is enumerated. Every one of these QNames carries the same namespace literal, and that literal is the outdated one.

The trouble is only the namespace. The local names and the values are what consumers expect. The URI is not, so a namespace-aware reader sees these as different elements. Because each call site carries its own copy of the string, nothing ties them together, and the literal has to be replaced at every occurrence.

I considered pulling the URI into one shared constant so that a future change would touch a single place. The code, though, consistently inlines the URI at each CreateQName call, and the same literal appears in several sibling mapping files. Those files use slightly different call styles: DalnezoFunctions, Dalnezo.Functions.Core, and a bare Core. A shared constant would mean restructuring all of them. Replacing the literal in place keeps the change narrow and consistent with how the code already builds names, and it doesn't affect the value logic.

The main risk is a partial replacement. If one field or one file is missed, a LIN or CTP element ends up in the new namespace while some of its children stay in the old one, and that would be harder to spot than a uniform failure. So I will search the whole project for the old URI rather than trusting the places I happen to know about. Input reading should be unaffected. FilterElements is called with a bare local name such as "F522" or "F118", so it probably matches source nodes by local name only; I still want to confirm that it ignores namespace. Some second elements take their QName from the caller through closure fields such as var2_create_qname, var3_create_qname and var4_create_qname. Those names are built elsewhere, and where they are created needs a look so they get the same URI.

The sibling mapping files carry identical literals for the same fields: F522, F363/F352, F1473, F782_1, F782_2 and onward. They need the same update. A few of them also have using directives that are no longer needed, which can be tidied while I am in those files without changing behaviour. Any schema files, sample outputs or consumer code that name the old namespace probably need updating as well, but that has to be checked rather than assumed.

A test should run the mapping on a representative input that contains LIN and CTP data, including the optional fields guarded by Exists checks. It should assert that every emitted element, nested children included, is in the new namespace and that none uses the old one. It should also pin the values: text fields copied unchanged, and F118 and F782_2 equal to the DecimalToString form of the parsed amount. That shows the namespace fix changed nothing else.